Reloading the level config table breaks. The first load works, but when the same data comes in again through the data-update path, the level map rejects the first level id it already holds and the reload throws. Level data should refresh cleanly on every update.

The loader walks inData, tracks the max area, the max level and mMaxNormalLevelID, picks up the endless heart cost from the first difficulty entry, and calls mLevelData.Add with each wLevel. mMaxNormalLevelID and the local maxima are reset at the top, but mLevelData is not. A second call, which the existing comment says comes through OnDataUpdated, probably reruns this same method, so Add hits an id from the earlier load and throws. The fix is to clear mLevelData next to the other resets. I am not switching to indexer assignment, because that would quietly keep stale levels that the new table drops, and it would hide real duplicates inside a single table. Clearing gives a fresh map each time, and Add still throws when a table repeats a wLevel, which is worth keeping. I also update the comment to say this.

A test should load the table twice through OnDataUpdated with no exception. It should check that levels missing from the second table are gone from the map. It should also check that a table holding the same wLevel twice still throws.